The invoice edit form still refers to the purchase-order text box by the unclear name `vak`. That makes the save logic and the event wiring for the PO number hard to read and easy to get wrong. The control should get a meaningful name that matches its sibling custom-field box, so the code is understandable. The form must keep working exactly as it does now.

Today the form reads the PO value from `vak.Text.Trim()` into `Data.RefOrder`. It subscribes `Admin_PONumberTextChanged` to `vak.TextChanged` in one place and unsubscribes it in another. The neighbouring reference box is already called `textBoxCustomField1` and feeds `Data.CustomField1`, so this control is the second custom field. I'll rename it `textBoxCustomField2` to follow that pattern. The other one-letter-style names in the same block (`vav`, `van`, `vba`) are equally unclear, but I'm leaving them for now to keep this step small and checkable.

The rename has to land everywhere the field is declared and configured. That probably includes the designer partial, where the field declaration, property setup and `Controls.Add` live, and any other references elsewhere in the project still need a look. In this file three spots change: the save assignment, the `+=` subscription and the matching `-=` unsubscription. The two handler lines have to stay symmetric, or the handler could be left attached or detached wrongly.

Behaviour should not change. A quick check is enough: typing a PO number still triggers `Admin_PONumberTextChanged`, saving still stores the trimmed text in `RefOrder`, and after the form unhooks its events, edits to the box no longer trigger the handler.